When a dependents lookup for a node fails, because the server cannot be reached, returns a bad status or sends no body, the empty or partial answer is still stored in the connector cache against the request URL. While lookups are kept in the cache (MultiLevelTTL in CQPreference.xml), later calls get that empty answer back and never ask the server again, so a node that has dependents is reported as having none. A failed lookup should not be remembered. The next call should ask the server again, and only complete answers should be served from the cache.

GetAllDependantsByBFSLevel1 first calls CQConnectorInterface.addToCache(path, uri) and returns pair.value whenever the pair is non-null. At the shared exit it always calls updateWithResponse(path, url, false, arrayList1). That exit is reached after a bad status, after a good status with no entity, and after an exception, so each of those failures stores an empty or partial list. That list then answers every later call until the TTL runs out. The success path probably writes its own cache entry earlier in the method, and I still need to confirm that before I rely on it.

My fix is to pass null instead of the list at the fallback exit. The entry for that URL then exists but holds no result. Because addToCache can hand back a pair whose value is null, the early return has to check pair.value != null too. Otherwise a null would come back as the list, or an empty cached entry would stop the request. I prefer this to removing the entry, since updateWithResponse is probably what closes out the pending entry that addToCache opened, and skipping that call could leave it hanging. The caller still gets arrayList1 back, so the return value stays the same. Only the caching changes.

GetAllDependantsByBFS has the same pattern and gets the same two edits. The lock-owner lookup gets a similar edit: it skips caching when dashno is still null:null. The doc comments need to say that only a fully read answer is cached. For the test, I set MultiLevelTTL, upload a map with a dependent, and stop the server. CRXNodeContainsFMDependents should then be false. After restarting the server it should be true, which shows the failed answer was not kept.